When reading OTP option data, an exception thrown by the device call on the background worker can leave the UI thread waiting forever, and a missing result later crashes the view model. Instead, the user should see a "device not connected" error.

Right now the BackgroundWorker's DoWork handler calls getOtpDataDevice.GetOtpData with ReadOptionPalSize and then sets doneEvent. If GetOtpData throws, doneEvent.Set is never reached. After hiddenWindow.ShowDialog returns, the UI thread blocks on doneEvent.WaitOne with nothing left to signal it. Even if that wait completed, getOtpDataResult would still be null. The next check dereferences getOtpDataResult.Success, which would throw a NullReferenceException. I am wrapping the call in try/finally so the event is always signalled, whether or not the device call throws.

After the wait I check whether getOtpDataResult is null. If it is, I show MessageTable.DEVICE_NOT_CONNECT through MessageBoxService.ShowError and return. I still need to check whether RunWorkerCompleted, which probably closes the hidden window, copes with args.Error.

A test should make GetOtpData throw and assert three things: WaitOne returns, the DEVICE_NOT_CONNECT error is shown, and the existing Success/otpOptionData path is not reached.